The code that turns a WCS location number like "row-a-b" into a three-digit WMS index names its second and third parts y and z. That misreads the location layout and confuses maintainers. The names should follow the real axes, with no change to the computed index.

The method splits WCS_LOC_NO on '-' and parses three parts. The first is row, and the second and third are stored as y and z. It then computes (row - 1) * 162 + (second - 1) * 6 + (third - 1) + 1 and formats it with {0:D3}. The math is fine, but the names suggest the second part is y and the third is z. I read the second part as x and the third as y, so anyone checking the formula against the rack layout is misled.

I only rename the two locals to x and y. The parsing order, the multipliers 162 and 6, the empty-string early return and the D3 formatting all stay the same, so every output stays identical. No callers need to change. A test should pin a few known inputs, such as "1-1-1" giving "001" and a non-trivial triple, to show that nothing moves. Malformed input behaves as before, and that is outside this change.